In the user configuration list, once the detail window has been saved or closed, choosing another user to edit, or choosing to add a new one, does not bring that window back. The window is only hidden, and the list reloads it without showing it. The user sees nothing happen. The window should come back into view with the chosen record loaded, or in add mode.

The list keeps the detail form it opened in mobjCalledForm. When the user picks a row to edit or asks to add, and that form already has an MdiParent, the code walks the MdiChildren of mobjGetControlParent.MdiParent and finds the matching child by comparing handle hash codes. It calls Activate on that child, sets CallingForm on mobjUserConfiguration, and sets either the Id from the selected row or the add-mode state. The comment there says the window is reloaded in place instead of being shown again; a save or close only hides the window, so the child is still in MdiChildren and its handle still matches, but it is invisible. Activate does not make a hidden form visible, so the reload happens out of sight.

The fix is to call Show on the child just before Activate, in both the edit path and the add path. I could instead dispose the form on close and create a new one, but that throws away the reuse logic both paths already rely on. ListTradingRights appears to follow the same pattern and probably needs the same one-line change. A test should hide the detail form, pick a row, and assert that the form is Visible and holds the selected Id. It should then hide the form again, trigger add, and assert the form is Visible and in add mode.